Test classes hash strings with Keccak in their own ways. One test class has a private helper for it, and another calls the crypto hash over UTF-8 bytes inline. I want one shared way to get the Keccak hash of a string from the node test fixture, so role and permit tests stay short and consistent.

The node fixture already offers static helpers such as From, Parse and Refused, and the test classes use them directly. TokenTests has its own private static Keccak(string) that runs KeccakHash.ComputeHash over Encoding.UTF8.GetBytes. ClaimContractTests writes that same expression inline to check MANAGE_ROLE and UPDATE_WL_ROLE. That is duplication. It probably spreads further as more role-based contracts get tests. I am moving the helper onto NodeFixture as a public static method with the same name and signature, next to the other helpers. That needs System.Text and Meadow.Core.Crypto imported in the fixture.

TokenTests then drops its private copy and the System.Text import. It keeps Meadow.Core.Crypto, probably for other crypto calls. ClaimContractTests switches to Keccak(...) and drops both imports. Both classes probably resolve the bare name through a static using of the fixture, and that still needs checking. Behaviour does not change, so the existing role-constant assertions and permit tests serve as the check.